Downloading a chapter from this English site corrupts the chapter's URL. The page-walking code overwrites chap.URL with the chapter's directory, so the chapter no longer points to the page it came from. Update checks that compare against a followed manga's last-chapter URL, and site detection on that URL, then misbehave. The chapter URL should stay unchanged after the download.

In GetChapter, the code finds the last '/' before the final character of chap.URL and then assigns the prefix back to chap.URL. Each loop pass builds a page address as chap.URL + page_cur. This works while walking the pages, but the caller gets back a Chapter whose URL is a bare directory. A follower stores that URL as URL_LAST_CHAPTER, so later update checks probably can't match it against the chapter list, and the new tests check this. The fix is to keep the prefix in a local dir and build each page address as dir + page_cur, leaving chap.URL alone. The HENG site has the same pattern and needs the same fix. The Manga.PhantomJS using is dead here and can go.

A test should call GetChapter and then confirm three things. The chapter's URL still resolves through Agent.Detect. The page count and the last image are correct. GetUpdateManga with URL_LAST_CHAPTER set to that URL returns exactly the chapters after it.